The playback toolbar designer code does not compile. Its button images come from the resources class through a `global::VIGILClient.App.Resources` path, and that class is not at that location. The file also has using directives for `Vigil.Playback`, `Vigil.Gui.DLL` and `Vigil.CSIObjects`, which it probably does not need. The playback designers should build cleanly and show their toolbar icons (camera, receipt, events) with no other change to the layout.

This designer file sets toolbar images such as `AddPlayback.Image`, `ShowReceipt.Image` and `EditTag.Image` from `global::VIGILClient.App.Resources.Resources`. The shared resources class is reached as `global::App.Resources.Resources`, so the prefixed path no longer resolves and the designer fails to build. A sibling playback designer has the same fault on `ShowMask`, `Search` and `Reset`, and I'm fixing both together.

I could add a `VIGILClient.App` namespace alias or move the resources back under `VIGILClient`. The cleaner fix is to write the fully qualified `global::App.Resources.Resources` path the designer already expects. Designer files get regenerated, so a hand-added alias would probably be lost, and a fully qualified name needs no using directive. The resource property names (`camera_16`, `receipt_16`, `events_16`) stay the same. Only the namespace prefix changes.

I'm also dropping `using Vigil.Playback`, `Vigil.Gui.DLL` and `Vigil.CSIObjects`. They are probably unused here, and any of them could fail to resolve or bring in a conflicting name. I still need to check that no other part of this partial class uses types from those namespaces. `Vigil.PInvoke`, `Vigil.Gui.Ctrl` and `Vigil.Localization` stay.

Other files in the project need similar cleanups, with stale usings and renamed enum members, and those go in alongside this one. There is little behaviour to test. The checks are that the project compiles, that the playback toolbars load their icons at runtime with no missing-resource exception, and that the forms still open in the Visual Studio designer.